Outbox messages are currently committed independently of the business change that raises them. If the caller's transaction rolls back, the message is still queued and goes out for a change that never happened. Enqueuing should commit or roll back together with the caller's work.

Today EnqueueAsync first checks for an existing row for the tenant, partner and event key. If there is none, it opens a unit of work with requiresNew: true, inserts with autoSave and completes that unit inside the try. The insert therefore lives in its own transaction and is committed right away. Anything the caller later rolls back leaves the outbox row behind. The requiresNew flag was there so that a constraint failure surfaces inside the try, where the catch looks the row up again.

I'll switch to requiresNew: false so the insert joins the ambient unit of work. When there is none, Begin still opens one of its own. autoSave flushes the insert immediately, so a duplicate-key failure is still raised inside the try and the catch can return the other caller's row. One thing still needs a look: after a failed statement inside the caller's transaction, the re-lookup in the catch may run against a transaction the provider considers broken. The header comment and the inline comment should describe the joined transaction. A test should open a transactional unit of work, enqueue and dispose it without completing, then assert there are no rows. After that it should enqueue again, complete, and assert exactly one row.